Reprinting a past inspection from the completed-inspections screen and printing a freshly saved one from the inspection screen both look up the default printer and pick the Honeywell or ASCII printer on their own, in separate code. I want one shared way to print an inspection, so driver handling cannot drift between screens. Each screen's current messages and copy counts should stay as they are.

Today frmInspeccionesRealizadas keeps its own ServiceMantenimiento field only to call consultarImpresoraPredeterminada. It then branches on printer.driver with If/ElseIf, building a HoneywellPrinter from PageWidth and tipoPuerto, or a CFPrinterASCII from PageWidth and puerto, and prints one copy. frmInspeccion.Imprimir does the same lookup and driver choice with a Select Case and COPIAS. I am moving that logic into a function in the Printing module that takes the inspection and a copy count. It returns False only when there is no default printer, so each form still shows its own message. I prefer this to a shared base form or a service method: Printing already owns the Driver enum, and the forms differ only in copies and wording. Once the form stops using srMantenimiento, I can drop that field.

One edge case: if the default printer's driver is neither Honeywell nor PrinterASCII, nothing prints and the function still returns True. That matches today, where no branch runs and no message appears. Exceptions from the printers still reach each form's Catch. A test should check three things. First, with no default printer, the function returns False and the form shows its message. Second, a Honeywell default prints the requested number of copies. Third, an ASCII default uses puerto rather than tipoPuerto. Other callers that do this lookup by hand probably need a look too.